The DAL tests leave two behaviours unchecked. Sending an app link to a customer of type "baby" should reach the parent's mobile, not the child's. Adding a shop music file should also register it on the server, not only locally. Both need asserting so that a regression in either is caught.

The existing SendMessage test checks only ordinary customers. It filters the server's "sms" list by the app id, checks the two mobiles, and checks that the message carries SoftEnv.APPResourceURL plus "app/" plus the app id. Nothing covers a baby customer, where the recipient number has to come from parent_mobile. I'll extend the same test rather than write a new one. It creates a customer with type "baby", the same shop_id and a parent_mobile of "13700000003", calls SendMessage with the same app, and asserts that some sms on the server carries the app id and has exactly that one mobile. Using SequenceEqual means a message that also lists the child's own number, or an empty one, fails.

The music test checks the local file and ShopMusicGetByShopID but not the server record. I'll add an assertion that DalServer.ServerGet on "music" contains an entry named "song". That pins down that the upload is mirrored remotely as well as stored locally.